In the equipment editor, clicking Nuevo while editing an entry does not behave properly. The text just typed into the entry being left can be lost, and the form does not reliably show blank fields for the new entry. Typed edits should stay with the entry being left, the new entry should start empty, and saving should write both.

The routine that blanks a new entry's fields (the phone numbers and the rest on `e`) ends by calling `setCtrlsFromEquip(equip)`. As its own comment says, this refills the controls from the current `equip` field, not from `e`. That is probably the whole fault. At the moment Nuevo runs, the controls get overwritten with the stored values of whatever `equip` points to, rather than showing the blank entry. The user's typed text is probably clobbered before it is committed. I plan to drop the call instead of pointing it at `e`. Initialising a new entry should not touch the UI. I still need to check that the Nuevo path refreshes the controls from the new entry after switching. If it does not, the name box would not come up empty.

The test should cover the following sequence. Type into the third entry, then click `buttonEqAbm1` and expect an empty name. Type a fourth entry and save with Yes to "Guardar Cambios". Reload the Excel file. It should list the three existing names followed by "Galpón". The third entry should keep encrypted true, key 0xFF and address "Belgrano 5".